Deleting a quotation always reports success, even when the database post fails, so callers cannot tell that nothing was deleted. Separately, quotation detail rows whose ItSubId is the placeholder "#NA" are treated as having a sub-item and skip the item-feature lookup. Both should be handled correctly.

In the delete path, after BusinessHelper.FillDeleteFlag marks the QuotMast rows, the code calls QuotationDB.post(ds, EntryEnum.Delete) and then sets b to true unconditionally. Only an exception reaches the catch. A failure that post reports by returning false still produces success for the caller. Since post returns a bool, the simplest fix is to assign its result to b, so the method reports what actually happened. The catch stays as it is.

In the detail loop, the sub-item check only treats DBNull or null in ItSubId as "no sub-item" before it calls itMast.getItemFeature and checks HasItSub. A "#NA" string probably comes in from the client or an import and slips past that check. I'll add an OR for opDet["ItSubId"].ToString() == "#NA". That is only reached when the value is neither DBNull nor null, because || short-circuits. The existing check mixes "ItSubId" and "ItSubID" in the indexer, and column lookup is probably case-insensitive here, which is worth confirming.

Tests should cover three things. A delete where post returns false must return false. A "#NA" row must go through the HasItSub branch. A row with a real ItSubId must still skip that branch.